Several scripts carry needless clutter. There are temporaries that exist only to be passed on once, vectors built by hand where Unity's named constants would do, redundant casts, explicit generic arguments, and a spawned mob assigned to a local that is never read. None of it changes behaviour, but it makes the UI, spawning and small helper scripts harder to read. The wanted outcome is the same code expressed more directly, with identical runtime behaviour.

In this UI script, B_Refresh_Craft casts the button's int to ItemGroup into a local and then hands that local straight to Refresh_Craft. The map update computes a Quaternion into a local only to assign it to i_player's localRotation. In two branches of the craft-information code, the craft button's text position is reset with a freshly built zero vector. Each of these is a one-shot temporary or a literal that already has a name. I'll inline the cast and the rotation, and use Vector3.zero. The comment about the int being cast directly to ItemGroup stays, because the cast itself is unchanged.

I prefer inlining over renaming the locals, because the names r and j carry no meaning. Vector3.zero is the same value as new Vector3(0,0,0), so the localPosition result cannot differ. I'm leaving the order of the calls alone, since crf_index is still reset after Refresh_Craft and before the accent and information refresh.

The same sweep touches other scripts. The pet spawner drops an "as Pet" cast, because the generic Instantiate already returns the prefab's type. The mob spawner drops explicit generic arguments and an unused local in SpawnMob, and collapses SpawnOnCirclePosition to a direct return. Elsewhere, Vector3.one replaces a hand-built unit vector. Rotor folds its per-frame angle into one expression, and the comment's three turns per second still holds. No test asserts on any of this. A quick play-through of crafting category buttons, the map marker rotation and mob spawning should behave exactly as before.